Several punch tests give the ACME01 company its VIP type and checkpoint counts by writing values straight into its record. No real code path grants VIP that way, so these tests can pass even when buying VIP is broken. The VIP-dependent punch features should get their VIP the way a customer does, through a paid order, so the tests cover the actual purchase path.

Right now the punch tests set fields on the company record by hand: 31 holds the VIP type (usually "10"), 32 the checkpoint count ("1" in the photo test), and the photo test also writes the boss address into 29. The store test now expects processing a paid order to copy an item's VIP type and checkpoint counts into fields 31 and 32. So the honest setup is to go through that flow. The shared base class is getting a `Paid(companyid, viptype, checkpoints)` helper that creates a granting item, places an order, marks it paid and processes it from the root's device. I'll call that here rather than keep writing fields, just as the report and company tests are switching to it, so every suite uses the same path.

I need to check one thing. `Paid` does not write field 29, and its order carries no e-mail, so Job8 now depends on the ACME01 fixture already holding the boss address that the photo is mailed to. I still need to look at that fixture. `Paid` also sets a root password and logs in a root device. Every test boots the app after calling it, and the test that tweaks `salesdaylimit` does so afterwards, so the order should not matter. The existing assertions (the camera view opening, missed punches, notes, sales-visit limits) stay as they are. They now check that VIP bought through an order unlocks these features.